The markdown editor's completion code still refers to the old completion-kind names for the slash block menu and the code-fence language list. These kinds are being renamed across the project, so the editor has to follow. Both the slash menu and the fence-language suggestions should work exactly as they do now.

The editor assist branches on CompletionKind in two places. The first is where an empty position starts the slash menu: it calls CompletionDetector.Detect on the text with "/" appended and inserts the slash only if the detected kind is the block kind. The second is the entry builder, which maps the block kind to SlashMenu.Filter results and the code-language kind to CodeLanguages.Filter. The enum members are now called Slash and FenceLanguage, which matches what they are: a "/" trigger and a language after a code fence. So these references have to change, or the file will not compile.

This is a rename only. The items returned, the labels built through Loc.T and Loc.F, and the default branch for link targets all stay as they are. I still need to check that the detector and any other switch on CompletionKind use the new names too. A test should confirm that triggering on an empty line inserts "/" and opens the slash menu, and that typing after a fence still lists code languages.